NuGet config files get linked to the wrong projects. The manifest-to-config match uses a plain string prefix, so a nuget.config in a folder such as "src" also claims projects under "src2" or "srcOther". Each config should only apply to manifests inside its own directory or its subdirectories. Otherwise packages resolve with the wrong feed settings.

Today, for each nuget config, the analyzer takes its directory from `_fileSystem.Path.GetDirectoryName(nugetConfigRelativePath)`. It then selects every entry in `manifestFiles` that `StartsWith` that directory, ignoring case. That test is purely textual. It has no notion of a path boundary, so a directory "a/b" also matches "a/bc/x.csproj". When the config sits at the root, the directory is an empty string. That prefix matches everything, which is the right result there.

I'll make the rule explicit. An empty directory still matches all manifests. Otherwise the manifest must be longer than the directory, must start with it, and the very next character must be '/' or '\'. Accepting both separators matters, because relative paths may come in either style. This is probably cheaper and clearer than normalizing or appending a separator to both strings. A path equal to the directory itself is a directory, not a manifest, so it is correctly rejected.

Tests should cover three cases:
- a sibling directory with a shared prefix is excluded;
- nested subdirectories are included, with both separator styles;
- a root-level config still covers everything.